Changing HandleSize, HandleBackground or HandleBorderBrush on GraphicsHelper after it has drawn leaves the old handles on screen. The new size or colours only appear after something unrelated forces a repaint. Setting any of these three properties at runtime, through bindings, styles or code, should redraw the handles right away.

GraphicsHelper registers HandleSize (default 7), HandleBackground (default white) and HandleBorderBrush (default black) with plain PropertyMetadata and no change callback. It draws in OnRender. WPF calls OnRender only when the element's render is invalidated, and plain PropertyMetadata never invalidates it. So a property change updates the stored value but leaves the old drawing in place.

I could add a PropertyChangedCallback that calls InvalidateVisual, but the framework has this built in. Registering with FrameworkPropertyMetadata and the AffectsRender option makes WPF invalidate the render on each value change, and the defaults stay the same. The same three registrations exist on HandlesDecorator, ResizeHandlesDecorator and HandleDecorator, so I'll change them all the same way to keep behaviour consistent. ResizeHandlesDecorator also draws into a separate DrawingVisual, so whether AffectsRender is enough there still needs a look. A test should set each property to a new value on a rendered element and check that render invalidation happens, and that the defaults are unchanged.